When a user holds on a line on the map and picks "select as reference line", the choice is not recorded the way other reference-line selections are. Both the site task log and the work order's output log should get a "select reference line" entry that names the line. Without it, the audit trail of what the operator did is incomplete.

The map workflow lets the operator hold near a line and choose Lbl_SelectAsReferenceLine, which probably goes straight to the reference-line state. The normal reference-line selection probably writes a Lbl_SelectRefLine entry with Column_LineName to the task log, and the map shortcut misses that step. Rather than adding another log write in the map handler, I want the map path to go through the same logging call the normal selection uses. Then the entry format matches, and it lands in both places the logger writes to: the site log (S1.txt under the site folder) and the work order log (W1/Output/W1.txt). I still need to check how that logger works and whether the map path carries the line name at that point.

The test opens a job and saves a straight line named "Kerb" from (2000, 1000, 10) to (2000, 1100, 10). It holds at 2000.5, 1050, just off the line, so the tap has to resolve to the nearby line. It selects the line, goes to next, and quits. It then reads both log files and checks that each contains "(Lbl_SelectRefLine, Column_LineName, Kerb". The test needs System.IO for Path and File.